The install-assets scene currently has only a progress bar, so someone running it has no way to get past asset installation and must wait for it to finish. It should offer a visible "Skip" button that ends the wait when clicked.

Right now the scene table builds the installAssets scene as a single InstallAssets object that holds one child, a progressBar with a UISprite of width 400 and a TweenSlicedDimension. InstallAssets gets its progressBar reference through "@InstallAssets/progressBar". Nothing in the tree accepts input, so the only way out is to let installation run to the end. I want to add a sibling skipButton under InstallAssets, with a UIButton and a Label child whose UILabel text is "Skip".

I will wire the button the same declarative way the scene already wires progressBar. Its onClick gets a delegate entry whose mTarget is "@InstallAssets" and whose mMethodName is "OnClickSkip". That keeps the wiring in data and puts no special-case code in the loop. I still need to check that InstallAssets really has an OnClickSkip method. I also need to check that the table's reference resolution handles an "@" path nested inside a list of dictionaries, not just a top-level field value. A test should load this scene, fire the button's onClick, and assert that OnClickSkip on InstallAssets ran.